Unfreezing a bill's commission payment currently deletes its row from the commission freeze list, so there is no record of who unfroze it or why. Unfreezing should keep that record and mark it as unfrozen, together with the unfreeze details and memo, so the freeze history can be audited.

Right now the unfreeze path in the data layer runs a plain delete against TF_CommisionFreezeList for the bill's pkid. It throws if nothing is affected, so the row vanishes once the unfreeze goes through. The test confirms this by asserting a count of zero. The freeze list already has unfreeze columns, and the caller already passes values: unit, department, operator, memo and state. So I will update the open record instead of deleting it. The update stamps UnFreezeDate with getdate() and fills those columns, and each value passes through SqlText. I restrict the update with "UnFreezeDate is null" so that only the still-open freeze for that bill changes and earlier unfreeze history stays untouched. The existing rows-affected check still raises when there is no open freeze.

Other callers that count freeze-list rows to decide whether a bill is frozen probably need a look, because rows now persist after unfreezing. In the test I replace the zero-count assertion with one that reads State and UnFreezeMemo from the first row for the bill and expects "解冻" and "投诉已处理". The CommisionFreezeState and freight-event checks stay as they are.